The connection-speed test is flaky when other tests have already saved a connection speed for 127.0.0.1. It treats any non-null saved speed as its own result and can read a stale value. It should wait until the speed it just chose is saved, so it passes no matter which tests ran before it.

The test notes the speed in `before`, then presses OK in the dialog. It then waits until `DevicePreferencesManager("127.0.0.1").DevicePreferences.ConnectionSpeed` is non-null. After that it reads the saved value and asserts it differs from `before`. The wait is only correct if nothing was stored beforehand. An earlier test, probably the new scan test, which builds its own `DevicePreferencesManager("127.0.0.1")`, may already have left a speed there. In that case the wait ends at once and the test can read the old value before the dialog's save lands. The not-equal assertion then fails, or the comparison with `GetEncodingCompression` does.

I'll move the "differs from before" condition into the wait. It will match `ConnectionSpeed is RcCoreConstants.Compression c && c != before` and drop the separate assertion. That way the test waits for the real save instead of failing on a race. I'll also give the launched program its own `JALSARIX_HOME`, so its saves don't leak into the other tests. The test should still pin down that the saved speed matches the frame's `GetEncodingCompression`.